Scanned login barcodes do not round-trip when the user name or password contains underscores, hyphens or square brackets: App, User and Pass are not read back as they were generated. Such credentials are common, so login via barcode should accept them and return exactly the values encoded.

Today SimpleAppBarcode's pattern is a single character class of letters, digits and some punctuation. It has no underscore or hyphen, so a match stops at those characters and the value is cut. SimpleBarcodeValidator then splits each match on every '['. A value that contains '[' yields extra pieces, so it is mangled too. I could just add '_' and '-' to the class, but that would not handle brackets inside values, and brackets seem to be what separates keys from values.

Instead I will match each segment as a key of letters, then '[', then a lazy run of any characters. The run ends where a lookahead sees ']' followed by App, User or Pass and '[', or the final ']' at the end of the string. The validator then splits only on the first '[' (limit 2), so brackets inside the value survive. One edge case remains: a value that itself contains something like "]User[" would still end early. A test should build the plain string from SimpleBarcodeGenerator using such characters and assert that ResultObjects equals the original dictionary.